The dragon's target-scan and grenade-throw routines, like the other AI attack behaviours, call the owner's pawn accessor and the "is this behaviour over" check through names that say nothing about what they return. Readers have to look up each call to learn that one gives the controlled pawn and the other reports whether the attack has ended. This makes the scanning cone, line-of-sight and grenade logic hard to review or change. Those members should have descriptive names everywhere they are used. Gameplay should stay exactly the same.

This file holds two coroutines for the level-one dragon. TargetScanRoutine waits 0.3 seconds, turns off model rotation and takes the player's pawn as the target. It then builds a cone threshold from a slope and an intercept and loops while the owner's pawn is alive and the behaviour has not ended. On each pass it checks distance, angle and a clear raycast on ELayerMask.BlockPlayer before setting __targetToTouch. Later in the file, if dragonAI.IsBerserkState is set, it starts GrenadeThrowRoutine on the owner's pawn. That routine waits 0.2 seconds and checks that the pawn is alive and the behaviour has not ended. It then spawns six DragonGrenade objects from the eye position, spread by the angle table.

Almost every line reaches the pawn through owner.dsj() and tests for the end of the behaviour through __n77adfc95029e73b173f60e55(). Neither name tells the reader anything. The first returns the pawn that the entity controls, which is clear from the casts to AIdragonLv1 and AIdragon and from the uses of .Dead, .Position, .Transform and .GameLevel. The second reports whether this behaviour is finished, which is clear from the loop and the guard that use it. I am renaming them to GetPawn() and IsFinished(). Those names match what callers already assume, and the loop condition then reads as a plain sentence.

I could add small wrappers in this file, or cache the pawn in a local at the top of each routine. Either would only tidy this one behaviour and leave the unclear names everywhere else. The same accessors are used in the scorpion spit, the tracking routine and a Japanese-commented scan routine. Renaming at the declarations and at every call site gives one name across the project. Caching the pawn would also quietly change when it is read inside a loop that runs across frames, so I keep every call where it is and change only the name.

The rename is wider than this file. The same pass gives related members readable names: dsk() becomes GetPosition(), the no-argument finish call becomes Finish(), and on the behaviour edp becomes AttackTarget, eer becomes Velocity, efi becomes NextAttackTime and efk becomes AttackInterval. In this file only GetPawn and IsFinished appear. Other unclear members here, such as Behavior.eex, Behavior.eey and GameLevel.hrl, stay as they are for now. The casts, the Raycast arguments and the spawn call keep the same arguments. Any other callers still need a look, and a search should turn up nothing under the old names so the project builds without leftovers. That includes any call made through reflection or a string name, which the compiler would not catch.

The edge cases are the same as before, because only the names change. The scan loop still exits when the owner's pawn dies or the behaviour ends. target.Dead still skips a pass without ending the loop. GrenadeThrowRoutine still does nothing if the pawn is dead or the behaviour ended during the 0.2 second wait. The slope still divides by maxRange minus eey, so if those two values were equal it would divide by zero both before and after this change.

A test should pin down that behaviour is unchanged. With the player inside range and inside the cone and with nothing in the way, __targetToTouch should be set to the player. A blocker on the raycast layer should clear it. The loop should stop once the owner dies or IsFinished becomes true. In berserk state six grenades should spawn, and none should spawn if the behaviour ends during the wait. Running the existing AI behaviour tests on the renamed code covers the rest.